Two local names in the code that reads the saved folder settings and sets the window title are hard to follow. One is a throwaway called `linepart` that holds each whole line read from the settings file. The other is a bare `I` that sits right next to the loop counter `i` and holds where the user's folder name starts in the path. A reader can easily mix up `I` and `i` or misread what each holds. Please give both clearer names. Nothing should change in how the file is read, how the folders are picked up, or what the title shows.

Right now the settings loader reads `MPrivat` from the first line. It then reads each later line into a local called `linepart` and copies it into `benutzerOrdner`, `MBilder`, `MDokumente`, `MWord`, `MExcel`, `MMusik`, `MVideos`, `MDesktop` and `MDownloads`, but only when the line is neither null nor empty. Further down, a local `I` starts at 0. A loop with counter `i` looks for a backslash in `benutzerOrdner`, sets `I = i + 1` on the first hit and breaks. If `I` is not 0, `Label1.Text` becomes `Strings.Mid(benutzerOrdner, I)`. Otherwise it falls back to "Mein Ordner".

The problem is readability only. `linepart` suggests a fragment of a line, but it always holds a full line from `ReadLine`. `I` differs from the loop counter only by case. C# keeps them apart, but a person reading `I = i + 1` has to look twice to see which is which, and "I" says nothing about its meaning. It is the 1-based position where the folder name begins, because `Strings.Mid` is 1-based. So I'll call it `nameStart`, and call the line buffer `line`.

I am only renaming, not restructuring. The repeated read-then-assign blocks could become a loop over the target fields. The backslash search could also become a `Path.GetFileName` call. Either would risk small behaviour changes. For example, the loop's bounds and direction decide which backslash is found, and I don't want to reason about that here. A pure rename keeps every comparison, the `!= 0` check and the null/empty guards exactly as they are.

The edge cases all stay the same because the logic does. A short file still yields null and is skipped. An empty line still leaves the scanned value in place. A path with no backslash still leaves `nameStart` at 0 and shows "Mein Ordner". I need to make sure `line` and `nameStart` don't clash with other locals or fields in the same scope. `nameStart` is declared where `I` was, before the `Directory.Exists` branch, so it is still in scope at the loop after it. Both names are local, so nothing outside these methods needs to change.

There is no new behaviour to test. A check should confirm that nothing moved. A settings file with all lines present should fill every field. A file with blank or missing trailing lines should keep the earlier values. `Label1.Text` should show the part after the matched backslash for a normal profile path, and "Mein Ordner" when `benutzerOrdner` has no backslash.